Nothing in the tests covers sharing with a contact straight from the contacts tree. A user can right-click a contact in the login panel's tree and choose to share a link with them. The basic share wizard should then open already addressed to that contact, so they do not retype the email. Nothing checks that the address reaches the wizard or that the share is actually saved. A regression here would go unnoticed. I want a test that starts from the tree's menu and shows the wizard is addressed to the contact and the share is stored under its title.

The test class already drives the basic share wizard from File > New Share through a dialog-driving helper. The sharing warning, the folder chooser and each wizard step are answered by small handlers such as Warning, Choose and BasicStep. Two other helpers already do the contact side. AddContactFromPanel types a name into the login panel's add-contact box and presses its button. TreeMenu selects a node, opens the tree's context menu as a right click does, and clicks the item with a given key. Both are private statics in another file, and the new scenario helper lives elsewhere, so I make them protected so it can reuse them rather than copy the clicking logic.

The scenario signs in, adds the contact, and finds the tree node whose ZgID is the contact name plus the mail domain. It then clicks "Main_Context_Menu_ContactShareLink". While the wizard runs, I read PanelWizard4.TextBoxEmails.Text the first time the wizard reaches the SelectContact step, and only once. If I read it later, the value could reflect anything the step itself changes, and I would be testing the wrong thing. The rest of the wizard goes through the existing BasicStep with the title and no password. I pump until a URL is produced and no AddShareBasicForm is still open. Then I look the share up by title in ZaprXmlDB's ShareItem_ListAll for the signed-in user, so I know it really persisted and did not just close the dialog.

The test should pin down the order: the sharing warning first, then the addresses the wizard held, then the stored title. The recipient box probably keeps addresses comma-separated, so I expect "friend@mail.example," with the trailing comma. I assert on the first three entries only, so later events do not make the test brittle. The form is shut in a finally block so a failure does not leave windows open for the next test.